Workflows for the orchestration engine's other versions (199) set a status this enum lacks, Submitted, which they mean as AwaitingCustomsStatus. The build fails until the enum answers to that name. It should accept the name and store the same row.

The enum maps each member to a database row through its PrimaryKey attribute, ending with Created = 18, and it has no member named Submitted. The workflows of the other engine versions (199) refer to Submitted, so they do not compile against it. I will not give Submitted its own value and PrimaryKey. That would make a second row the database does not have, and a workflow setting Submitted would then record a status unlike AwaitingCustomsStatus.

Instead I add Submitted as an alias, Submitted = AwaitingCustomsStatus. It shares the underlying value and so resolves to the same row. This matches what I am doing in the sibling status enums. One thing to check is that two names now share a value. Enum.GetName, ToString and anything that iterates Enum.GetValues could return either name or list that value twice. Any code that uses reflection to look up the PrimaryKey attribute by member name probably needs a look too, because Submitted carries no attribute of its own. A test should confirm that Submitted equals AwaitingCustomsStatus and maps to the same primary key.